FirmPortInfoStruct suggests that callers can set byte size, parity and stop bit for a serial port. PortInitStruct carries no such settings, so they can never be filled in or used. The struct should stop implying this, and its documentation should say so.

FirmPortInfoStruct describes the port that firmware is written through: its name, its type and, for a serial port, "its settings". It has getters and setters for m_iByteSize, m_iParity and m_iStopBit. PortInitStruct, which this struct mirrors, has only a baud rate for serial ports. The public setters suggest these three values can be configured, but nothing they store can reach the port. So SetByteSize, SetParity and SetStopBit mislead callers.

I am removing those three setters and keeping the getters, so anything reading the fields still compiles and gets 0. I am also rewriting the class summary to say that only the baud rate is carried and that byte size, parity and stop bit stay 0. I am not removing the fields or getters entirely, because readers probably still consume them, and a fixed 0 is the honest value. Any callers of the removed setters still need a search across the project. A test should check that a freshly populated struct reports 0 for all three getters and keeps the baud rate.